The arena entry-panel test builds a freshly initialized player by hand. It starts a session, loads the services master data, runs UserDataInitService in a committed transaction and reloads player data. Other tests need the same setup, so the copies can drift apart. The test should get an initialized new player from the shared way of doing it.

Right now EntryPanel_ChipsShortOfTheFee_ChipEntryStaysClosedAndThePaymentIsRefused does its own new-player setup. It calls ServerSession.NewPlayer, then ServicesMasterData.Load, then runs a UserDataInitService transaction, waits on the commit and calls LoadPlayerData. Only after that does it load the arena masters and give fee − 1 chips. The same new-player sequence is being pulled into common helpers elsewhere; the mission test, for example, now hands its master tables to ServerSession.NewPlayer. So I'll replace the inline block here with PlayerServiceTests.NewInitializedPlayer() and keep UseResources() before it.

The order matters. ArenaMasterData.Load still has to run after the player is initialized, probably because the helper loads its own masters and might otherwise replace the arena tables. Since the first tx declaration goes away, the later one for GiveArenaChip becomes the declaration itself. The test's assertions stay the same. With the chip count at fee − 1, chip entry should stay closed and the payment should still be refused, which confirms the helper gives a profile with zero chips.